When I right-click a disabled node in the cascade or search trees, or right-click a device while patrol playback is running, the tree still pops up whatever context menu it showed last. That stale menu offers actions that should not be available there, and in patrol mode it risks a crash. No menu should appear in these cases.

In this cascade tree handler the menu is built on the fly and assigned to treeView.ContextMenu. There are two early returns. The first comes when TreeDataManager.Instance().CheckIsDisable(cameraItemVM) returns false. The second is in the DeviceTypeEnum.Device branch when LivePatrol.IsPlayPatroling is true, where it shows the message first. Both returns leave the previous ContextMenu on the tree, and WPF then opens it, so the "don't show a menu" intent never takes effect. The fix is to set treeView.ContextMenu to null right before each of those returns. Building an empty menu instead would still pop up something, and suppressing the opening event would be more invasive.

The other cascade and search tree views have the same early-return pattern and need the same reset on their own controls, including the second patrol check in the search view. The nearby comments also need rewording so they no longer say the menu is kept. A test should right-click an enabled device so a menu exists, then a disabled node and a device during patrol, and confirm no menu appears in either case. It should also confirm an enabled node afterward still gets its full menu.